The generated protobuf request and DTO classes, IntegerPB among them, are bound to the AlviRel.ProtoBufNet namespace for their contract attributes and the IExtensible/IExtension plumbing. We want them to build against the standard protobuf-net ProtoBuf namespace instead, so every message type uses the same library. The wire contract must not change: field numbers, names, data formats and the way unset fields are handled stay the same.

IntegerPB is marked with ProtoContract and ProtoMember from global::AlviRel.ProtoBufNet. It implements that namespace's IExtensible, keeping an IExtension field and returning it through Extensible.GetExtensionObject. The entry property sits on a nullable int backing field, and ShouldSerializeentry and Resetentry hang off entrySpecified, so an explicit 0 stays distinct from an absent field. My task is to move every reference to global::ProtoBuf. The sibling classes (LongPB, DoublePB, RegisterProfilerShutdownArgs, SendDiagnosticResponse, NodeProperties, and probably others) need the same move. Their using AlviRel.ProtoBufNet directives also become using ProtoBuf. Otherwise the project ends up with types split across two libraries.

I am keeping the fully qualified global:: names rather than shortening them, because that matches how these files are already written and avoids any clash with the com.ralbevel namespaces. I will carry the arguments over unchanged: field 1, IsRequired = false, Name "entry", TwosComplement. That keeps the encoded bytes the same. DoublePB also uses TwosComplement for a double, which is odd, but I am leaving it as it is. I still need to check that the project references protobuf-net and that nothing still depends on the old namespace. A test should round-trip IntegerPB with entry unset, set to 0, and set to a nonzero value. It should confirm the unset case writes no field 1, that 0 survives the trip with entrySpecified true, and that unknown fields come through extensionObject intact.